Several money shop slots labelled as coin packs buy the wrong thing. CoinPack4, CoinPack6, CoinPack11 and, in the alternate layout, CoinPack9 are wired to time-warp or special-offer purchases instead of the matching coin amounts. The rewarded-video slot never pays out. Slot data is also fetched through mismatched lookups across the init paths. Every coin-pack slot should sell the coin amount it shows, and watching the rewarded video should grant the slot's gold once the ad actually rewards. Players currently pay for, or watch for, something other than what the button promises.

The slot builds its button listener from a switch on EntryPoint, and there are three such switches: the default setup, a second variant, and SetupAlternateBehavior. In the default setup, CoinPack4 goes to BuyMin20TimeWarp and CoinPack11 to BuyTimeWarpPack. In the second variant, CoinPack6 also goes to BuyMin20TimeWarp. In the alternate setup, CoinPack4 goes to Buy40TimeWarp, CoinPack9 to BuySpecialOffer and CoinPack11 to BuyTimeWarpPack. Neighbouring cases in the same switches already map straight onto coin methods such as Buy_15000coins, Buy_35000coins and Buy_100000coins. So the wrong entries look like leftovers from another product set, not intended behaviour.

I will point each of those cases at the coin method its tier belongs to. CoinPack4 and CoinPack6 get Buy_5000coins, CoinPack9 in the alternate layout gets Buy_60000coins, and CoinPack11 gets Buy_250000coins. This follows the pattern the surrounding cases use. I don't want a lookup table or a per-slot serialized action here. That would reshape three switches for a handful of bad entries, and the existing style is a direct method group on MoneyShopManager.Instance. That property has to exist as a static accessor on the manager. I need to confirm it resolves to the same object as the lowercase instance field that the rest of the manager uses. I also need to check that each coin method I name exists and is wired through to the purchase layer.

WatchRewardedVideo currently has an empty body, so the rewarded-video path does nothing. I will call Start_Admob.Instance.ShowRewardVideo with a callback that adds this.data.GoldAmount through Logic.NewDataController.Instance.AddMoney and then calls SaveMoney. The payment must live inside the callback, not after the call. The intent is that coins are granted only when the video really rewards. I still need to look at how ShowRewardVideo handles failure, skip or no-fill: does it invoke the callback only on reward, and only once? Otherwise a player could be paid twice or paid for nothing.

The rewarded path depends on this.data. InitAlternate and InitBundle set it, but I need to check that whatever path reaches WatchRewardedVideo has populated it first. Otherwise the callback will throw. A related risk is that the callback fires after the slot object is destroyed. Reading this.data from a dead component could still work, but it deserves a look. The default case in the switches still leaves the button without a listener, so an unmapped EntryPoint does nothing on click. That is unchanged.

The data lookups are inconsistent. InitAlternate uses FindMoneyData and InitBundle uses GetMoneyPrices, even though both fetch the same money entry by the moneySource string. I will make both use GetMoneyData, which AdsPanel also moves to. That leaves one lookup with one set of semantics for missing keys. I should check what GetMoneyData returns for an unknown id, because both callers dereference the result immediately. Elsewhere, the manager's grant branches move from AddGems to AddMoney, so what these coin buttons deliver lines up with the coin labels.

A test should pin the mapping for every EntryPoint in each of the three setup methods. In particular, no CoinPack case should reach a time-warp or special-offer method. For the rewarded video, a stubbed ShowRewardVideo should show that AddMoney receives exactly data.GoldAmount and that SaveMoney follows, both only when the callback is invoked. Nothing should be credited when it isn't. A final check should confirm that both init paths produce the same data for the same source id.